Several GUI actions, such as deleting entries found by a query, open modal dialogs: confirmation message boxes, a query-name prompt and file dialogs. Tests that drive these actions stop at the first dialog because nothing answers it. We need a shared way for tests to answer those dialogs the way a user would. A dialog that nobody expected should make the test fail quickly instead of hanging the test run.

The shared test helper class currently only creates temp directories and the like, so a test cannot get past a modal dialog. ShowDialog runs its own message loop on the UI thread, which means the answer has to arrive from inside that loop. A System.Windows.Forms.Timer does this. Each time it ticks, it scans Application.OpenForms for a modal form and answers it with the next item from a queue. Answers come in order, as params object[]. A DialogResult sets the form's DialogResult, which closes a message box with that button. A string is typed into every empty TextBox or plain ComboBox (checked by exact type) among the form's direct child controls, and then the form's AcceptButton is clicked. That covers a SaveQuery-style name prompt and a file dialog's name box.

Once the queue is empty, every further modal form gets DialogResult.Abort. An unexpected prompt then closes and the test fails its assertions, where otherwise it would block forever. The timer polls every 50 ms and answers at most one form per tick. The caller disposes it when done.

Tests should check that the queued answers are used in order, one per dialog, and that a dialog appearing after the queue runs out gets Abort.